The local variable that holds the fan speed in the temperature display code is named strTemperSpeed. Next to strTemperatureCPU, strTemperMainboard and the other temperature readings, it reads like another temperature, but it actually holds the value from GetCPUSpeedData that ends up in txtCPUFanSpeed with " rpm" appended. The name should say plainly that it is a fan speed, in every method that reads it, so nobody mistakes it for a temperature. The values shown and the timing of the display must stay exactly as they are.

Two places in this form read the fan speed. One is the periodic refresh that fetches all five readings on every pass and writes CPU temperature and fan speed together. The other is the one-shot method that fetches each reading and then chooses between two branches on whether the speed equals "0". Both store the result of readCpuTemperature.GetCPUSpeedData() in a variable called strTemperSpeed. The "Temper" prefix comes from the temperature variables around it, so the name is misleading. The value is rpm and feeds txtCPUFanSpeed, which the inline comment 风扇转速 (fan speed) confirms.

I'm renaming the variable to strFanSpeed and keeping the rest of the naming scheme intact. The str prefix and the declare-then-assign style stay, so the rename fits beside strTemperatureCPU and its siblings. I'm not renaming GetCPUSpeedData. It is probably declared in another component, and changing it would spread the edit beyond this file. Each variable is local to its method, so the rename touches only the declaration, the assignment and its uses in those two methods.

I'm not changing the "0" comparison branches or when the readings are fetched. Those are separate questions, and mixing them into a rename would hide any change in behaviour. In the same pass, ShowHardwareDetail in another file gets its parameter renamed from s to deviceType, with its switch and comments updated to match. A compile of the project and a check that the fan-speed box still shows the same "N rpm" text in both the periodic and the one-shot path are enough to confirm the change. No new test logic is needed, because nothing observable should differ.